The exploration and mission menus misbehave in a few connected ways. A DecExpTimeRate collection lengthens the exploration cooldown when it should shorten it. The exploration badge counts all seven rows as ready on a new game, though six are still locked. Offline time is taken off only on the first resume of a session. The mission window builds two rows for every mission, so one progress can be paid twice, and the old one-shot rows end a chain at zero. The menu tests should state the intended behaviour so these bugs stay fixed.

The exploration tier-up in G2_Exploration multiplies the finished tier's coolTime by one plus effect slot 11. Its own comment gives coolTime 600 with value 0.2 as 720 seconds. Slot 11 is DecExpTimeRate, so the bonus works backwards. The fix is to multiply by one minus the value in both branches, the one that moves to nextID and the one at the last tier. In the exploration menu test I set _EffectInfo[11] to 0.05 before clicking Exp0_btn. The stored time should then be 285 rather than 300. That is a float product, so I compare it to three places instead of exactly. The countdown check after the short run changes with it, from a "04:5" prefix to "04:4".

The badge in G2_ExplorationNotify counts every row whose timer is at or below zero. A new save starts each timer at -1, so the badge reports 7 even though only row 0 can be explored. G2_Exploration.UnLockExp decides locking by comparing _planetID with the table's unLockLevel, and the badge should use the same rule so the two never disagree. The badge test therefore expects 1. To clear the notify it now needs to push only row 0's timer to 3. The other six timers are still -1 but no longer count, which is the case worth pinning.

SpendTimeCheck unsubscribes itself from OnPlaydataLoaded after its first run, so a second pause and resume in the same session adds no offline time. It should stay subscribed and unsubscribe in OnDisable next to the OnCheckEverySecound handler. A start test covers this: it pauses, writes an unbiasedTimer timestamp 1000 seconds back, resumes, and expects row 1's time to drop by about 1000.

The mission window is the bigger change. The scene builder creates a MissionContents group of G2_Mission rows alongside the MissionFormula rows, both keyed to the same _missionID. When one mission is complete, two buttons pay out for the same progress. I am dropping the G2_Mission rows from the scene, not trying to make the two components share state, because the formula row already does the claiming. The formula test gets an assertion that exactly one active, interactable object whose name ends in "_btn" exists among all the engine's objects when mission 2 is full. That fails if a second row ever comes back.

The one-shot test relied on Mission3 rows, which no longer exist, and on a chain ending at missionID 0 with a dead button. I am replacing it with what the formula row should do at the end of a chain. The last entry keeps its ID and repeats with a higher target. Mission 3 is set to 4003 at 13 of 13. After claiming it through MissionFormula3_btn, the ID should stay 4003 and the target should become 16. I still need to check that G2_MissionFormula really produces that step, rather than assume it.

To rule out stale UI, the test closes the window with Mission_pop_Close and opens it again. It then expects "13/16" in the progress text and a button that is not interactable. It also asserts that Play.Errors is empty, so a missing table lookup past the last entry would show up there rather than pass silently.